The admin process layer formats collections for its entry log lines in inconsistent ways. Some methods call `ArrayToString` as an extension on the collection. Others, including the save methods of the generic admin entity process, call `StringUtil.ArrayToString` with the element type spelled out by hand. That file also imports the `com.dranelio.business` namespace only to support this. I want every one of these log lines to go through the toolkit's `StringUtil.ArrayToString` in one uniform form, with no needless business-layer import. The logged text must not change, so log readers and diagnostics see nothing different.

The generic admin entity process logs every argument on entry to each of its save methods. Two `SaveAdminEntity` overloads take a plain `T` and two take an `AdminExternalEntity<T>`, and there is also `SaveAdminEntityAssociations`. Each one passes the added and removed association lists, and where present the modified additional-info values, through `StringUtil.ArrayToString<IBaseAdminAssociationInfo>(...)` or `StringUtil.ArrayToString<AdminAdditionalInfoValue>(...)`. The type arguments just repeat the element type of the `List<...>` parameter next to them, so the compiler can infer them. Sibling processes instead write `partners.ArrayToString()` or `matches.ArrayToString()`. That means two call styles reach what is probably the same formatting logic, and the extension style depends on whichever namespace brings the extension into scope.

The fix is to settle on one form: a static call to `StringUtil.ArrayToString(collection)` with the type argument inferred. I am choosing the static call over the extension call the other files use. `StringUtil` sits in `com.dranelio.toolkit`, which this file already imports, so it states plainly where the helper lives. Once no call in this file needs anything from `com.dranelio.business`, I can drop that `using`. I still need to confirm that nothing else in the file, such as a base type, an attribute or another helper, resolves through that namespace. If something does, the file will not compile and the import has to stay.

I need to look closely at overload resolution. If `StringUtil` has more than one `ArrayToString` overload, for example one for arrays and one for sequences, dropping the explicit type argument could change which overload a `List<T>` binds to. That could also change the formatted text. I will check the helper's signatures before relying on inference. If there is a single generic overload, inference gives exactly the `T` that was spelled out before, and the output stays the same. The format strings and the positional arguments to `Log.Info` keep the same order and count, so the `{0}` to `{7}` placeholders still line up.

Null lists deserve a thought but need no new handling here. The argument expression is evaluated before `Log.Info` runs, as it is today, so a null association list behaves however the helper already handles null. I am not changing that contract, and I should not add guards that would make the log line differ from the other processes.

The same conversion belongs in the other admin processes. That covers publication, promotion publication, match livebox, breaking news, video log, notification story, and any other place that still uses the extension form. Together they make the style consistent across the layer. Those files also pick up enum member renames, such as a publication partner category and an admin language value. That is separate from the logging cleanup, but it has to compile together with it.

This is a refactor with no intended behaviour change, so a test should pin down the rendered log line. Calling `SaveAdminEntity` and `SaveAdminEntityAssociations` with non-empty association lists, an empty list and a `modifiedAddInfos` list should produce the same message text as before. The elements should appear in the same order and use the same separators. A clean build of the project after the import is removed is the other check.